The Custom difficulty screen only lets a player choose from a short list of items: none, a few helpful ones, and a handful of penalties. Many items that the game's scripts actually act on, such as the elemental charms, the powerup start, more petals and the harsher stock and life penalties, cannot be chosen at all. The slot picker should offer every item that has an effect, with the helpful ones listed before the harmful ones. That way players can build the runs they want.

The items array in Menus feeds the MenuDifficulty slot picker. Today it starts at NONE and runs through EXTRA_STOCK, MAX_LIFE_UP, REGENERATION, FULL_REVIVALS, EASY_GUARDING, CHEAPER_STOCKS and GEM_BOOSTER. After those come the penalties EXPENSIVE_STOCKS, NO_GUARDING, NO_REVIVALS, DOUBLE_DAMAGE, TIME_LIMIT, NO_PETALS and ONE_HIT_KO. Every item a script reacts to should be selectable, so the list needs to grow. I also keep REGENERATION and GEM_BOOSTER, even though they may not be script-driven in the same way.

I'm keeping a hand-written array instead of listing every FPPowerup value. The enum probably contains entries that do nothing in play, and a hand-written order lets me put the helpful items first. After GEM_BOOSTER I insert POWERUP_START, MORE_PETALS and the five charms. Next come EXPENSIVE_STOCKS, then PRICY_STOCKS, STOCK_DRAIN, MINUS_STOCK, MAX_LIFE_DOWN and ITEMS_TO_BOMBS, and then the existing harsh tail ending in ONE_HIT_KO. A comment on the array will state the rule for which items belong in it, so later additions follow the same rule.

Because the order moves, the navigation test in MenuSelectTests has to be updated. Slot 1 now steps eight times right of NONE and should land on POWERUP_START. Slot 2 steps left from NONE and wraps around to the last entry. That must still be ONE_HIT_KO, so it stays at the end. The test should check both values in FPSaveManager.powerups, which pins both the new position and the wrap-around.